Several protocol message classes have finalizers that call Clear() on their list fields. Finalizers run in no fixed order, so clearing a collection there can empty data that other code still holds. Those lists could also already be finalized. Finalizers should release references without emptying the lists.

The finalizers in ReciveCitizenList, GetZenretecConnectUserList, TeamData, ReadHistoryMsgs and PhoneChatHistoryMsgs each null-check their collection fields (online, not_online, list, data, privates, team, newFriends) and call Clear() on them. That is a method call on another managed object during finalization. If any of these collections is shared, for example handed out to a UI or cache, Clear() silently empties it for that other holder when the wrapper is collected. It also does no real work for the GC, because the object is already unreachable.

The smallest fix that keeps the class shapes intact is to set each field to null instead of clearing it. Removing the finalizers entirely would be cleaner, but that changes more than I want right now. The existing null checks stay and are harmless. A test should take a list from one of these objects, drop the wrapper, force GC and pending finalizers, and assert the list still has its items.